This client implementation class does not compile. It imports the IBM.XMS.Admin namespace, which the client code should not depend on, and it reads and writes its state_ field using started and stopped names that are not declared anywhere it can see. The class needs to build cleanly on its own.

The class keeps its lifecycle in state_. Elsewhere in the file that field is probably compared with, and set to, STATE_STARTED and STATE_STOPPED, but nothing in the class declares those names, so they do not resolve. The IBM.XMS.Admin import is probably left over. The same admin imports (and XmsUtil and Internal ones) are being dropped from several other files, so that the client builds without those namespaces. I still need to check that nothing here uses a type from Admin.

I will declare STATE_STARTED and STATE_STOPPED as private consts in this class, aliased to State.STARTED and State.STOPPED. The comment I will put with them says XmsSessionImpl uses the same values, so both classes agree on what state_ holds. I prefer this to rewriting every use of state_ to name State directly, because it keeps the change small and the existing comparisons readable. Other state values, such as closed, probably resolve already, but I need to look for any other undeclared state name. The main test is that the build succeeds. Beyond that, a start/stop cycle on a connection should still report started and stopped exactly as before.